The public static table of resistance unit labels in the Serial class is named Show_Uint. "Uint" is a misspelling of "Unit", and it reads like the unsigned-integer type name. Anyone who comes to the code to change how measured values are formatted has to work out that this array holds the "uΩ", "mΩ", "Ω", "KΩ" suffixes, and searching for "Unit" does not find it. Please give the table a correctly spelled name. Keep it public and static on Serial, and keep its contents, order and indexing as they are, so the displayed and exported readings look exactly as before.

Serial declares Show_Uint as a public static string array holding "uΩ", "mΩ", "Ω", "KΩ", right next to Show_Gear and Show_Gear1. It is indexed by the unit code the device sends. When the receive loop parses a record, the guard checks RxData[i + 13] against Show_Uint.Length together with the material and decimal-point bounds. Once the record is stored, the code takes readdata[readindex - 1, 4] as the unit index and appends the matching suffix to the formatted resistance in Cells[1]. It does the same for the converted value in Cells[2], except when the temperature word equals 20000; then Cells[2] shows "OL".

Nothing is broken at runtime. The problem is only the name. "Uint" reads as the unsigned-integer type, so a reader can take Show_Uint for a table of numbers instead of unit labels. The sibling tables are named by what they show (Show_Gear, Show_Material), and this one should follow that pattern. I'm renaming it to Show_Unit.

I could add a correctly named field and leave Show_Uint as an alias pointing at the same array. That avoids touching callers, but it leaves two names for one thing, and the misspelling would keep turning up in new code. The field is only used inside the project as far as I know, so a straight rename is cleaner. Wrapping the array in a method or an enum-keyed lookup would go beyond what is asked. The index comes straight from the protocol byte, and the Length guard already relies on the array shape, so I'm leaving the field type and its contents alone.

Every reference has to move in the same change, or the build breaks. In this file that means the bounds guard on RxData[i + 13] and the four places that append the suffix: the "<" branch when readdata[..., 5] equals 2, its Cells[2] companion built from min[0], and the two Cells[1]/Cells[2] assignments in the else branch built from readdata[..., 0] and readdata[..., 7]. The export or open routine that fills opendata also uses Serial.Show_Uint in the matching two branches, so it gets renamed too. Before finishing I'll search the whole solution for "Show_Uint", including designer files and anything that might reach the field by reflection or string name. A missed compiled reference fails the build loudly, but a string lookup would only fail at runtime.

No behaviour should change. The array keeps the same four entries in the same order, so every unit code maps to the same suffix. The guard keeps comparing against the same length, so an out-of-range unit byte is still rejected exactly as before. The "<" prefix, the "OL" placeholder for the 20000 temperature sentinel, and the Point/Pointstr formatting stay as they are.

A test should check that the display and export output is unchanged. For each unit code from 0 to 3, feed one record with known value, decimal-point and unit bytes. Check that Cells[1] and Cells[2] get the expected suffix, and that the opendata entries 1 and 2 match. Also feed one record whose unit byte equals the table length, and check that the guard still skips it. Apart from that, the real check is that the project compiles with no remaining references to the old name.